Across the RIO parameter blocks, the "unbounded" minimum and maximum limits are typed in by hand as the literal 1e+16 (also spelled 1e16 or 1E+16), often with a negative copy for the lower bound. The grounding factor block and several others repeat this literal for boolean flags, enumerations and open-ended real values. Because the same magic number is scattered and spelled inconsistently, it is easy to mistype, hard to search for and hard to change in one place. I want every such bound to come from one shared, named definition, with unchanged behaviour.

In the grounding factor block's constructor, each child RioParameterBlock gets a lower and upper limit. The flag GF_VALID, the enumeration GRF_MODE, and the real values ZN_R and ZN_X currently use -1e+16 and 1e+16. KL_MAG and Z0Z1_MAG use 0 and 1e+16. The two angle parameters, KL_ANGLE and Z0Z1_ANGLE, are the only ones with real limits at both ends, -360 and 360. The large literal isn't a limit anyone means. It stands for "no bound," and it is repeated here and in many other blocks.

The root issue is that a sentinel meaning "effectively infinite" has no name. Other blocks write the same value as 1e16 or 1E+16. One distance-zone Content call even passes 1e16 and -1e16 positionally. With that many spellings, a grep misses cases, and a typo such as 1e+15 would compile quietly. I'll route all of these through one shared value, Constants.RioInfinity, so the intent is explicit and the number lives in one place.

I'm not switching to double.PositiveInfinity or double.MaxValue, even though the tripping-time parameter hints at infinity handling through PositiveInfinityValue. The existing range checks, formatting and XML round-tripping were built around the finite 1e16. Changing the actual value could change validation or serialisation. This refactor should stay purely cosmetic, so the constant has to equal exactly the old literal.

Edge cases are minor. Lower bounds that are deliberately 0, the ±360 angle limits, and integer limits like int.MinValue/int.MaxValue must stay as they are. Only the literal itself gets replaced. The negated lower bound becomes -Constants.RioInfinity, which keeps the same value. The comment about children being added in a fixed order, with the copy constructor reading indices 0 to 7, still matters. I'm only swapping arguments, not reordering anything, so that layout holds. In files where the short name doesn't resolve, such as the differential block, I'll qualify it as DataManager.Constants.RioInfinity. The overcurrent general block, the distance zone and the differential block need the same substitution. The remaining Content constructor calls with raw 1e16 probably need the same treatment too, so I should sweep the project for every spelling of the literal.

For tests, I'd pin down that the limits on these parameters equal 1e16 exactly, both positive and negative where used. The test should also check that the constant itself equals 1e16. That way, a later edit to the constant or a missed substitution shows up. A quick check that the angle and zero bounds are untouched would guard against overzealous replacement.